In WriteTableContent and GetTables, the local holding the SQLite data adapter is called SQLAdapter, and it sits right beside SqlAdapter, the SQL Server adapter. The two names differ only in letter case, so the SQLite branch and the MSSQL branch are easy to mix up when reading or editing. A one-character slip can silently use the wrong adapter. The SQLite adapter variable should get a name that plainly says SQLite. Behaviour must not change: the same queries run and the same data sets are filled.

Both WriteTableContent and GetTables declare two adapters. One is SqlDataAdapter SqlAdapter and the other is SQLiteDataAdapter SQLAdapter. The method then branches on the database type. In the SQLite branch it builds the adapter on sqlliteConnection, with either "Select * from" plus QuoteTableName(tablename) or the sqlite_master query that skips names starting with "sqlite_", and calls Fill on the DataSet. The logic is fine. The trouble is that SqlAdapter and SQLAdapter differ only in case, so a reader or a later edit can easily grab the wrong one in the wrong branch.

I'll rename the SQLite local to SQLiteAdapter, which matches its type name SQLiteDataAdapter. I considered renaming both variables or folding them into one DbDataAdapter typed variable. Either would reach into the MSSQL branches, which I want to leave alone. The confusing one is the SQLite name, so renaming just that keeps the change small. The misspelled sqlliteConnection field is also odd, but it is a field and probably used elsewhere, so I won't touch it here.

Because the variables are method-local, the only references are the declaration, the constructor assignment and the Fill call in each of the two methods. Everything else, including the queries, the connection handling and the later loop over set.Tables[0].Rows, stays the same. There's no behaviour to test beyond what already exists. A compile plus the existing SQLite dump and table-listing checks should confirm the tables and their contents come out unchanged.